Choosing Edit Master File twice on the same client row in Browse and Edit opens a second record window for that client. The open one should come forward instead. Two editors for one client are confusing, and they risk conflicting edits to the same record.

In CallingWindow, the master-file edit path looks for an existing editor with FindLevelOneWindows(nMyMainMenu), passing only the window ID. The comment there admits the problem: nClientNo is then NIL in the lookup, so a match needs a window whose ClientNo compares equal to NIL. A real client's editor never matches, and every repeat call opens a new CamMasRecord. The fix is to pass nClientNo as well, so an editor is reused only when both its window ID and its client number match. I don't want to drop the client check altogether, because then editing a different client would wrongly bring up the first client's window. The CamPacRecord path has the same shape and gets nClientNo too. The CamVendorRecord path gets cClient.

The test should open Browse and Edit and call ClientEdit(2, oWin.Owner) twice for Bob. It should then count open forms whose Tag is a CamMasRecord and assert there is exactly one. That pins the reuse behaviour for a real client number. It would probably also be worth a separate test that two different clients still get separate windows.